The CRC-CCITT seed 0xFFFF is written as a bare literal in many places across the communication layer. These include the receive-side running CRC and its resets, the transmit queue, the receive-frame check, and the frame builders for INIT, GET and the Lantaza M packets. If someone changes the seed in one place and misses another, sender and receiver stop agreeing and every frame fails its CRC. The start value should be defined once and shared by every computation.

Today the receiver field m_obliczoneCrc starts at 0xFFFF and is reset to 0xFFFF in three cases. It is reset when a start packet clears the queue, when the first packet enters an empty queue (which also arms the 10-tick timeout), and in the reset routine. The same literal appears in the sender's field, in its reset after an end packet, in resetujKolejke, in the CRC_CHECK used on received frames, and in each frame-building method that seeds a local CRC before calling START and SEND. Nothing ties these together. They only agree because somebody typed the same number each time. If the seed diverges anywhere, that side fails every CRC check.

I'll give CUartTransmissionInfo a CRC_START_VALUE constant holding 0xFFFF and replace every occurrence with it. That class already carries the transmission parameters (start and end IDs), so it is the natural owner. A const works in field initializers and compiles to the same value, so behaviour doesn't change. I'll leave the CRC algorithm itself alone, along with the rule that the stop code and CRC bytes stay out of the computation. A useful test builds a frame with INIT_FRAME or GET_FRAME, feeds it through the receiver, and checks that it validates. It should also assert that the constant equals 0xFFFF. I should still grep for any remaining 0xFFFF used as a CRC seed, for example in Communication.START itself.